The autopilot display and the other instruments call the meters-to-feet, meters-per-second-to-knots and related unit conversions as extension methods on raw floats, such as `spd.ConvertMetersPerSecToKnots()`. Each instrument should instead call these conversions in the plain static form on the shared flight-sim utility class, and call the rectangle-drawing helper without relying on its parameter names. Displayed speed, vertical-speed and altitude targets must stay exactly as they are today. The goal is one uniform, explicit calling style across instruments.

This panel fills a rectangle with a dark background by calling `rc.DrawRectangle` with the named argument `borderSize: 1f`. In speed mode 0 it reads `spd`, converts it with the extension-style `ConvertMetersPerSecToKnots()`, rounds it and, when the value reaches 1000, formats it through `AppendDecimal`. It converts the VS target with `vs.ConvertMetersToFeet()` and rounds it to the nearest 100. It converts the altitude target the same way and rounds it to a whole number of feet. These conversion calls depend on extension syntax being available on the float values. The named border argument ties the call to the helper's current parameter name.

I am rewriting each conversion as `FlightSimUtils.ConvertMetersPerSecToKnots(spd)` and `FlightSimUtils.ConvertMetersToFeet(vs)` or `(alt)`, and passing `1f` by position. The arithmetic and the rounding stay where they are, so the formatted text should come out unchanged. I could leave the extension calls in place, but that would keep two calling styles for the same helpers. The other instruments are getting the same treatment: the ground-speed, vertical-speed, altitude and true-to-magnetic heading conversions. In one of them the `(float)` cast on the knots result is being dropped, so the return type of that helper still needs a check. The traffic-drawing code also moves into its own part of a now-partial `InstrumentUtils` and uses the static form there. I still need to search the rest of the project for leftover extension-style calls.

A test should feed known meter and meter-per-second values into this panel and pin the output. It should cover the 100 ft rounding on the VS target, the knots rounding, and the branch where speed is at or above 1000.